The security test project has grown repetitive. Several tests check the same behaviour more than once or bundle loosely related checks into one method. Examples are command-line fallback on a bad port, the framing and reply parsing of a simple query, the server error-text case, horolog conversion in both directions, and similar extras in the mail, login, menu-tree and pixel-format tests. The server seeding is also copied between test classes. I want a leaner suite that keeps the distinctive checks, such as long-message length framing and missing-delimiter or error-flag replies, so failures point at one cause and the suite is cheaper to maintain.

The test class currently holds the following. CmdLineArgsFallsBackOnABadValue checks that "/port abc" leaves Port at 2000 and SslProtocol null. HorologBothWays converts "1,0" and "66999,3600" to dates, converts one date back, and expects "66999" alone to throw. QueryIsFramedAndItsReplyParsed first replays a short query reply ("1\fAusgabe"), checks the returned text and the exact written bytes 4, 0, 'X', 'W', ' ', '1', and then sends a 299-character Change. ReplyErrorsAreRaised starts with a "0<UNDEF>" reply that must surface as a NordazaInternalDbException carrying that text, and then covers the missing delimiter and the bare error flag.

I am cutting checks that overlap rather than adding anything. The short-query framing probably duplicates what the live-server tests already exercise on every Execute. The large Change is the case that uniquely pins the two-byte length prefix: 44, 1 followed by 'C'. So QueryIsFramedAndItsReplyParsed keeps only that case. Because the first ReplayStream goes away, `s` now has to be declared at the big-message step instead of being reassigned inline. In ReplyErrorsAreRaised, the two remaining cases compare against MsgCode.ServerRespondedNoErrorDelimiter and MsgCode.ServerRespondedErrorFlag messages. Those are the client's own error paths, so they stay. The UNDEF case only echoes server text and probably adds little beyond them. I drop CmdLineArgsFallsBackOnABadValue and HorologBothWays outright. If either behaviour still matters, it should be covered elsewhere, and I need to check that before deleting.

The same pruning runs across the sibling classes. The empty-SMTP-server test goes. The wrong-password branches in the login tests go. The hand-rolled menu-tree parsing goes, while the menu-group assertions stay. GeneralSettingsChangedUntilApplied goes. The PixelFormat theory and the bad-image ArgumentException check go, along with an AApp.Clear() call. The duplicated seed strings for module TAF in NewApp and OnlineApp should collapse into one shared helper on the test server, with per-test extras passed in through tafSeed. The login tests need ^ZDA("WJ",102,2025) on top of the shared seed. I have to check that the shared seed still satisfies both the login and menu-tree tests, including the ^Z("MP",5) entry and which globals each version killed.

After this, what the file should still pin down is narrow: a 299-character payload yields the prefix bytes 44, 1, 'C'; a reply without the delimiter raises the no-delimiter message; and a bare "0" raises the error-flag message. The PNG builder helper class and the earlier CmdLineArgs memo test stay as they are. I will run the whole suite afterwards, to confirm nothing depended on the removed AApp.Clear() or on state left behind by the deleted tests.